When a player signed in to Google Play is back on the main menu, the game should save their progress to the cloud once a minute has passed on the save timer. Without that, progress made in play may never reach the cloud snapshot and can be lost across devices.

The test sets up a fresh game, connects Google Play through the camera's ConnectGameCenterAndroid message and counts GPGManager.saveSnapshotSucceededEvent. The first return to the main menu, by opening and closing the shop, should start a timer and should not save on the spot. After a little over sixty seconds, a second return to the menu should cause exactly one save. Whether the current menu-return path already drives a timed save needs a look. If it does not, that is the gap I am filling. I would rather tie saving to menu returns than to a free-running timer, because the main menu is a calm point where no run state is half-written.

The assertion of exactly one save covers two cases. The first return must not save right away, and the second must save only once. The timer runs on the simulated Engine clock, so the test stays deterministic. I also want to check how the timer resets after a save. It probably restarts on the next menu return rather than saving on every later return.